Range filters on numeric columns work only when the column type is the generic number type. For long, unsigned long, decimal and real columns, bounded ranges such as "5-8" and open ranges such as "-3" or "10-" do not get the numeric where-clause handling, so filtering misses rows. All numeric column types should accept these ranges.

In the range-to-where-clause logic, three places pick the numeric handling with the test li_type == c__dw.number. The first handles a range between as_rangenr1 and as_rangenr2. The other two handle a single as_token, and probably cover the open-ended forms. Columns typed c__dw.@long, @ulong, @decimal or real never match that test. They fall to whatever branch comes after it, which probably treats the value as text or skips it. A plain list like "3;12" already matches correctly on those types. Ranges are what break.

The fix is to widen each of the three conditions so these types join c__dw.number. Their bodies already check PBSystemFunctions.IsNumber and can stay as they are. I want all three sites changed together so that bounded and open ranges behave the same. The ulong type is in no test, but it is numeric, so it belongs in the same branch. The existing test loops over long, decimal and real. It should also check that "-3;5-8;10-" against the values 3, 7 and 12 matches all three rows for each type.